On the workflow page's state-group grid, pending add/remove selections carry over when the item list is reloaded, and ticking the "Checked" box in the auto-filter row is treated as if a real group were checked. After a reload, only current choices should count, and filter-row edits should be ignored.

When the groups are reloaded (the "ToStateGroups" entry is missing or reloadItems is set), the code calls ClearChecked and empties groupsToPrevious, but it leaves groupsToAdd and groupsToRemove alone. Anything queued before the reload probably still gets applied on save, even though the grid no longer shows it as checked. I'll clear both collections next to groupsToPrevious so all the pending state is reset together. The same reload block exists in the other workflow page, so it needs the same fix.

gridView1_CellValueChanged reacts to any change in the "Checked" column, including a value typed into the auto-filter row. That row is not a data row, so treating it as a group check or uncheck is wrong. I'll skip the handler when e.RowHandle equals GridControl.AutoFilterRowHandle. The filter row can also probably hold a non-bool value, which would make the (bool)e.Value cast unsafe. Tests should check two things: a reload leaves no pending adds or removes, and filtering on Checked leaves groupsToAdd and groupsToRemove untouched.